Any map object that gets built, even one that is only meant as a preview drawn in a window, joins the map's object list. From then on it is processed, filed into a map row and drawn on the map as if it stood there. Its screen position is also always worked out from map coordinates, so it cannot be drawn anywhere else. I want to be able to build a player, monster, item or similar purely as a preview. It should stay off the map and be drawn wherever the window puts it, while objects the server sends still appear on the map as before.

Today the `MapObject` constructor adds the object to `MapControl.Objects`, so being constructed and being on the map are the same thing. `LocationChanged` then files the object into a row through `RemoveObjectRow` and the code that follows it. `DrawX` and `DrawY` are computed properties built from `Location`, `MapControl.StartX/StartY`, the movement offsets and `Scene.User.MovementX/Y`. A preview therefore leaks into the map list and cannot be positioned freely. That is the whole cause.

One option is passing a flag into the constructor. I would rather take the add out of the constructor entirely and let whoever puts an object on the map do it. That gives one rule: an object is on the map once it is in `MapControl.Objects`. In `GameScene` I turn `Replace` into a generic `Add` that removes any older copy with the same id (never the user) and adds the new object. It returns the object so `Load` can chain. `Process(StartInformation)` adds `User` if it is not already there. The order matters here. The add happens before `Load`, so the location set during loading reaches `LocationChanged` while the object is already in the list, and it gets filed. `LocationChanged` returns early when the object is not in `Objects`, so a preview never touches the row tables. Any other place that builds map objects and relied on the constructor still needs a look, because those objects would now silently stay off the map.

For drawing, I make `DrawX` and `DrawY` settable properties. `Process` assigns them with the same formula as before, and a preview outside the map sets them itself. One edge case is that a map object's `DrawX/DrawY` now only holds a fresh value after `Process` has run. Before its first `Process` it is probably 0, so I need to check that processing runs before drawing each frame. I also widen `DrawLabel`'s `offsetY` to float and cast the final y to int. That probably lets callers that lay things out in float offsets pass them through without truncating first.

A test should check several things. Constructing an object leaves `MapControl.Objects` unchanged. Moving an object that is not on the map does not call the row bookkeeping. An object sent by the server ends up in `Objects` exactly once, with its older copy removed and `User` never removed. Repeated `StartInformation` does not add the user twice. A map object's `DrawX/DrawY` after `Process` match the old formula.